The enemy AI scripts use unclear or misleading local and field names. The burst-cooldown field is called stopMiniTankFireing. It is misspelled, and it is named after the mini tank even though tanks, snipers and static enemies all share it. Bullet clones go by throwaway names like tmp, and vectors by single letters. This makes the fire-and-pause logic hard to follow and easy to misread. I want these names replaced with ones that say what each value holds. The change should be purely for readability, with no difference in how enemies fire, pause, damage the player or play sounds.

In this enemy script, BulletFire fires at most once per fireRate. It spawns a bullet transform, gives it a local-space velocity, ignores collision with the enemy's own collider, and destroys it after 2.5 s. After the fifteenth bullet (countBullets > 14) it resets the count and sets an int field to the truncated 3 + Time.time. Attack compares Time.time against that field in two places: to decide whether to invoke BulletFire, and to decide whether a raycast hit on the Player or MainCamera deducts 0.8 health. The field is named stopMiniTankFireing. It is really the time at which firing resumes, and "mini tank" says nothing about this enemy. The spawned bullet is held in a variable called tmp.

I'll rename the field to fireResumeTime, because that is what it holds: a timestamp compared with Time.time. The doc comment on BulletFire mentions the old name, so it needs updating too, or it will point to a field that no longer exists. I'll also rename tmp to clone, which matches what the sibling enemy scripts already call their instantiated bullet. I'm keeping the int type and the cast, even though truncation makes the pause anywhere from just over 2 s to 3 s (the comment's 10.7 → 13 example). Changing that would alter gameplay, and this work is meant to be naming only.

The same field exists in TankEnemies, StaticEnemyAI1 and SniperEnemyAI, and all three should get the same new name, so a search finds every copy. I'll also take the chance to fix their single-letter raycast vectors, the tergate misspelling, the AttackAnims local that actually picks a sound, Test's temp ray origin, and gameGUI's ishyzpAds and h1. Every rename is local or private to one class, so nothing else should break. Still, I should grep for any string-based or serialized references to these names before assuming that. The Invoke calls use method names such as "BulletFire" and "PlayerHit", which stay as they are. Fields are private or unserialized here, so no inspector data should be lost, though the public fields in gameGUI and elsewhere are untouched anyway.

There is no logic to test beyond making sure behaviour is unchanged. A quick check should confirm that an enemy still fires a fifteen-round burst at 0.2 s spacing, then pauses until the truncated resume time. It should also confirm that the player takes health damage only outside that pause and after nextFire, and that bullets still ignore their shooter and are destroyed after 2.5 s. A clean compile across all touched scripts is the main guard against missing a reference.